The military popup only shows the units at home and those in training. There is no way to recruit units, and no button on the own city opens the popup. Players need a row per unit type with its values and a recruit button, so they can grow their army.

Today MilitaryView holds only the army and training labels and a close button. Its setup adds the controller and the close button and fills field children. The controller only reads the game state into those labels. To recruit, the view needs a grid and a row template that the controller can copy once per unit type. A fixed set of hand-built rows would break whenever a type is added, so rows come from Enum.GetValues at open time. I build the template as a UnitInfo child of root and fill its own fields with AddFieldChildren. Then I deactivate it so only the named copies appear.

The order matters. The template is created before the view's own fields are filled. Whether AddFieldChildren on root treats the already-set unitTemplate correctly, and where unitGrid comes from, still needs a look. Elsewhere, the city gets a button that opens the popup, and the training singleton is touched at startup. A test should open the popup and check there is one active row per type, named after it, with the template still hidden.